Several loading and selection flows throw errors or pick the wrong object. With the loading box up and no finger on the screen, every frame logs an exception. Emptying the list of pending systems while loading makes the loader fail instead of stopping. If the user starts a new search while a search result is still loading, the old result is looked up again in the new list, so the wrong part is selected or the index is out of range. Repeated sounds keep adding audio sources. Deselecting a multi-material part leaves its other materials wrong. All of these should just work.

While mShowBox is true, the update code reads Input.GetTouch(0) to track a drag on the loading box. It does this every frame and never checks Input.touchCount. With no touch active, GetTouch(0) throws, so stderr fills up while the box is open. Both touch checks need a touchCount > 0 guard first. A test can show the information box, wait a couple of frames, and assert that nothing was written to stderr.

The system loader advances mLoadIndex. Once it passes mMaxIndex * 10, it calls LoadSystemIDs.RemoveAt(0) and moves on. If the list is already empty at that point, for example after a menu path clears it, RemoveAt(0) throws. I want an empty list to end loading cleanly, so the first check of that branch tests LoadSystemIDs.Count == 0 and sets mLoadIndex to -1. The gender-swap branch uses the same threshold. It only resets when GenedrSwapped is set, so an empty list has to reset there too.

The search bug is a stale index. Pressing "go to" stores i in SearchSelectedID. When the load finishes, the code calls SetSearchObject with searchResults[SearchSelectedID] and searchType[SearchSelectedID]. If the user types a new query in the meantime, those arrays hold different results. The same slot then names another part, or it no longer exists. I could block typing during a load, but that is worse for the user. It is simpler to keep the name and type at the moment of the click in two new fields and use those when the load completes. SearchSelectedID then only signals that a pick is pending. I call SetSearchObject only when it is >= 0 and clear it to -1 afterwards. Without that, a later load on the same path would index the arrays with -1. The path that selects by name with bsearch set calls SetSearchObject directly, so it should clear any pending pick. Otherwise the load completion could override that choice. The test searches "bice", picks a result, waits, types "tric", and still expects Biceps Brachii L to be selected after the load.

For sounds, each play calls gameObject.AddComponent<AudioSource>(), so the object collects one AudioSource per playback. Calling GetComponent first and adding only when none exists keeps a single source. The clip and playOnAwake are still set each time, so behaviour stays the same.

When the selection is cleared, the code puts back only oldMats[0] through renderer.material. A part with several materials loses the rest and may keep the highlight on them. Assigning the whole array to renderer.materials restores it as it was. I still need to check that oldMats is always filled from the full materials array when a part is selected.

Beyond the tests already named, a switch to the muscles menu followed by a wait should leave the loading box gone and the expected muscle present. This checks the empty-list path. A run that selects, deselects and reopens systems should also produce no stderr output.